When one encryptor instance encrypts text with AES-GCM, the same input always gives exactly the same output, because every message from that instance uses the same key and the same GCM nonce. GCM requires that a nonce never repeats under one key. I want each call on an instance to give a different ciphertext, even for identical text. The same instance must still decrypt every new ciphertext, and it must still decrypt everything stored today, including output of the static method that takes text, key and init vector. Existing callers keep the same method signatures.

Today the instance method EncryptUsingAesGcm(text) calls EnsureKeyAndInitVectorAreSet and then passes KeyAsBytes and InitVectorAsBytes to the static overload, with DEFAULT_KEY_BIT_SIZE and 0. Every message from the instance therefore shares one nonce. DecryptUsingAesGcm(text) does the same in reverse. The static overload returns Base64, and the instance method already hands that string straight back. Since nothing varies per call, the output for a given text is fixed.

I plan to make part of the nonce fresh on every call. I take 12 random bytes from RandomNumberGenerator and use those bytes followed by InitVectorAsBytes as the nonce. I also put the same random bytes in front of the decoded ciphertext and Base64-encode the result. That way the instance's init vector still matters, and the receiver can rebuild the full nonce. I could drop the init vector and use only random bytes, but that would make the configured value pointless. I could add a version header byte, but old messages carry no header, so a header alone cannot tell old from new. Whether the static overload and the BouncyCastle GCM setup accept a nonce longer than the init vector still needs a check.

For decryption I keep the old path first. A stored message decrypts exactly as before. A new message fails its tag check under the plain init vector, and that failure should surface as InvalidCipherTextException. Only then, and only if the decoded text is longer than 12 bytes, do I split off the first 12 bytes, rebuild the nonce and decrypt the rest. Short inputs and genuine failures still throw. Invalid Base64 probably fails in the first attempt, before the exception filter decodes the text. The cost is one failed tag check for every new message, which I accept to keep old data readable without a marker. The code needs System.Linq for Concat and Take, and System.Security.Cryptography for the generator.

A test should encrypt the same text twice on one instance and assert the two results differ. It should assert both decrypt back to the original. It should also check that a ciphertext from the static EncryptUsingAesGcm with the same key and init vector strings still decrypts through the instance.